The Skype for Business server routes handle a server role's federated SIP domains in three ways: adding one, removing one, and listing them as numbered items. The federated-domain transaction interface does not offer these operations yet, so those forms cannot work with domains. It should offer them, following the pattern of the policy interfaces.

Today ISkypeFederatedDomainTransaction exposes only the raw server-facing calls, GetFederatedSipDomains among them, keyed by server role id. The route handlers want a different shape. They need an existence check that returns an int, add and delete methods that take the server role id separately from the dto or domain name, and a list wrapped in ItemListDto<SkypeFederatedDomainItemDto>. I am putting these shapes on the interface next to the existing methods, not changing those methods, because the implementation can build the new ones on top of the old. ItemListDto lives in Models.Base.Enterprise, so the file needs that using. The pin, voice, mobility and archiving policy interfaces get the same kind of additions.

The implementation numbers domains from 1 into ServerFedDomainId and puts each name in ActionType. It treats a null domain list as empty. IsDomainExists always returns 0, because the server itself refuses a duplicate domain. Tests should pin the numbering, TotalItems, the handling of an empty or null list, and that AddFederatedDomain sets ServerRoleId on the dto before calling the server.